The typed dataset for the batch configuration tables has fallen behind the database schema. Enum values in BC_ENUM_VALS now carry a numeric value alongside their three localized texts. Properties in BC_PROPERTIES now carry a free-text comment. The typed tables don't know about either column. As a result, code can't read or write them through the typed rows, and filling these tables leaves the new data unreachable. Please bring both typed tables in line with the schema, so the enum value's number and the property's comment can be used like the other fields.

Each typed table is built by passing a table name and a compact column spec string to the TypedDataTable base constructor. BC_ENUM_VALSDataTable declares "BC_ENUM_NO int*, NO int*, TEXT_0 string, TEXT_1 string, TEXT_2 string". The asterisks mark the two key columns, which FindByBC_ENUM_NONO relies on. BC_PROPERTIESDataTable declares nine columns, ending with BC_ENUM_NO int, and its only key is ID. Each row class exposes one property per column, reading through Field<T> and writing through the indexer. The row classes also have parent-row accessors for their foreign-key relations.

The need is simple. The database now has a numeric VAL on enum values and a COMMENT on properties, but the typed layer never declares them. Anything that wants an enum entry's numeric value, or a property's comment, has to go around the typed API, or can't get the data at all.

I'll follow the pattern already in the file and not special-case anything. For BC_ENUM_VALS I append "VAL double" to the spec string. I extend AddBC_ENUM_VALSRow with a trailing double parameter passed through to AddRowValues. I add a VAL property typed as double, the same way BC_PROPERTIES already exposes its own VAL. For BC_PROPERTIES I append "COMMENT string", add a trailing string parameter to AddBC_PROPERTIESRow, and add a COMMENT accessor. Both columns go at the end, so existing column ordinals keep their current positions. The key markers, the Find methods and the relation accessors stay exactly as they are.

AddRowValues probably maps its arguments to columns by position, so each new argument has to sit in the same slot as its column in the spec string. Appending both at the end keeps that alignment simple. Adding a parameter changes the signature of both Add…Row methods. Any caller of the old overloads will stop compiling, and I still need to find those callers and give them a value. For COMMENT, null is natural. For VAL, I need to decide on a sensible value per call site.

Nullability is the main edge case. VAL reads through Field<double>, which will throw if the database column holds NULL. That matches how BC_PROPERTIES.VAL and the int columns behave now, so it's consistent. Still, I should check whether the enum-values column allows NULL; if it does, a nullable type may be needed. COMMENT as Field<string> returns null for DBNull, which is fine. I also need to look at whatever loads these tables, such as adapters, SQL select lists or XML schema files. If they list columns explicitly, they need the new ones too, or the typed columns will stay empty.

A test should build both tables and confirm the new columns exist with the right data types, and that the key columns are unchanged. It should add a row through each extended Add method and check that VAL and COMMENT come back with the values given, while the other columns are still in their positions. It should also cover a row with a null COMMENT reading back as null. Finally, FindByBC_ENUM_NONO and FindByID should still locate rows by their keys.